When the host blocks a malicious RPC that targets a view the host itself owns, the blocked-RPC handler treats the host as the cheater. The real sender goes unidentified and the host may end up acting against itself. The handler should blame the player who actually sent the RPC in that case too.

Right now, on the master client, the handler takes `pv.Owner` as the cheater. It only falls back to `_incomingRpcSender` through `CurrentRoom.GetPlayer` when the owner is null. A view's owner, though, is the target of the RPC, not its sender. When someone fires a malicious RPC at one of the host's own views, `pv.Owner` is the local player. The fallback never runs, and the log line and whatever follows it point at the host. I'm widening the fallback condition to also cover `cheater.IsLocal`. Ignoring `pv.Owner` entirely is tempting, but it's a bigger change and other paths may rely on owner attribution. The narrow fix also keeps the old behaviour when `_incomingRpcSender` is 0 or lower.

One edge case stays open. If the sender is unknown, the cheater can still resolve to the local player. The code after this should probably be checked to make sure it never kicks or blacklists the local player. A test should send a blocked RPC to a host-owned view from another actor and check that the resolved cheater is that actor.